Game start-up does two things it should not. It forces the mouse to act as a touch point, which is probably unwanted on platforms where mouse input is handled separately. It also decides the demo and paid flags on its own, based on a single store product, so the edition setting is owned in two places and can disagree with the shared game context. Start-up should leave touch behaviour at the framework default and leave the edition flags to the shared context.

Right now the constructor sets TouchPanel.EnableMouseTouchPoint to true. Initialize first clears XQContext.IsDemoVersion and XQContext.IsPaidVersion, then calls XQContext.Initialize. After reading the store licence it overwrites IsPaidVersion through a private helper, IsProductOwned, which only looks at XQConsts.StoreProducts.UltimatePack1. That means the edition flags get set both here and, probably, inside the context, and the context's own value is either reset beforehand or replaced afterwards.

My plan is to delete the mouse-touch line and its comment, along with the now-unused Touch using. Then I delete both flag assignments and the IsProductOwned helper, so whatever XQContext.Initialize and the rest of the context set stays in effect. I'm not moving the product check into the context from this file. Where and how the edition is decided belongs to the context, and I still need to confirm there that IsPaidVersion and IsDemoVersion get their values from it. The licence read stays as it is, because UnlockedItems.LoadFromStore still uses it. IsAdsEnabled still reads IsPaidVersion and the ad-removing products, so its result now depends on the context's value.

Other things to check: no other file calls IsProductOwned, since it is private and should be fine to remove. Any input code that relied on mouse clicks coming in as touches needs to handle the mouse directly. A test should show that the edition flags after Initialize match what the context reports. It should also show that the ads flag follows them, and that a desktop mouse click does not produce a touch event.